The product detail view's code-behind is hard to read. The tap handler that toggles a related product in or out of favorites uses throwaway names like `s` and `x` for the tapped grid and its bound product. The video tap handler still has the generic `TapGestureRecognizer_Tapped` name, which says nothing about what it does. I want these names to describe what they hold or handle, with no change in behaviour, so the next person working on favorites or video playback can follow the code.

The favorites handler casts the sender to a `Grid` named `s` and null-checks it. It then reads a `RelatedProduct` named `x` from the grid's `BindingContext`. If `isFav` is set, it deletes the favorite through `TableCreation.DeleteFavItem`, passing the id with braces and spaces trimmed. Otherwise it builds a `FavoriteBO` from the product's key, id, type, `newProduct` flag and square image, and stores it. All of that logic stays as it is. I only rename `s` to `grid` and `x` to `relatedProduct`, which matches the `grid` and `variation` naming I'm using in the sibling handlers. I'm keeping the hard cast plus null check as written. Tightening it into a pattern match would be a behaviour change, and it doesn't belong in a pure rename.

The second handler, `TapGestureRecognizer_Tapped`, becomes `Video_Tapped`. This is the risky part. Event handlers are wired by name, so every place that subscribes it has to be updated in the same step, or the build breaks or the tap silently stops working. That probably means the XAML or the code-built item template for the video cell, and I need to search the project for the old name. The same applies to the other handlers I'm renaming alongside it in related files, `VariationImage_Tapped` and `GalleryPhoto_Tapped`, and to the `dk` template class becoming `AvailableSizeTemplate`.

There is no logic to unit test here. What matters is that the project compiles and that the taps still behave the same. Tapping a related product's grid should still add or remove the favorite, and tapping a video should still reach the renamed handler.